Local variables in CharacterGirl have vague generic names. The death effect and skill-end explosion prefabs are both just `original`, which says nothing about what is loaded. Give them descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In CharacterGirl, two methods load a prefab through AssetManager.Instance.LoadGameObject and pass it straight to Object.Instantiate. One is the death path that spawns "Effect_Soul". The other is ExecuteSkillEnd, which spawns "BombExplosion". Both hold the loaded prefab in a local called `original`. That name only hints that it is the template being cloned, not which asset it is. I'll rename them to soulPrefab and explosionPrefab, matching the asset each one holds. The same kind of cleanup is going on elsewhere, where `flag` locals are becoming isOverUI and isDead.

This is a pure rename of method-local variables. Nothing outside each method can refer to them, so no other code needs to change. The load keys, paths, instantiation, positioning, destroy delay and audio call all stay as they are. Each renamed local is used only once, right after it is declared. No behavioural test is needed beyond checking that it compiles and that both effects still spawn as before.